The drag list box inside the layout combo box misbehaves each time it is loaded again, such as when the dropdown is reopened. Mouse-wheel handling stacks up, and the insertion-beam ghost gets duplicated. State from a finished drag also carries into the next one. Each reload and each drag should start clean.

Right now DragListBoxForLayout_Loaded subscribes DragListBoxForLayout_PreviewMouseWheel on the parent ScrollViewer and then calls AddIBeamAdorner. Loaded can fire more than once, probably each time the combo box popup reopens. So the wheel handler is attached again every time and runs repeatedly. Meanwhile the _beamGhost adorner from the earlier pass can stay in its AdornerLayer next to the new one. To keep it simple and idempotent, I unsubscribe before subscribing. Before AddIBeamAdorner runs, I look up the ghost's current parent with VisualTreeHelper.GetParent and remove it if that parent is an AdornerLayer. I chose this over tracking a "loaded once" flag because the parent or layer may differ between loads.

In the drop cleanup path, after the try/catch resets _rollbackGuardFlag, I also clear _dragItem so a stale item isn't treated as in-flight by a later drag. A test should load the control twice and confirm that one wheel event is handled once and only one ghost adorner exists. It should also confirm _dragItem is null after a drop.